The fold-out rear brace on the Welvodor standee renders wrong from outside: its faces wind inward, so back-face culling hides the outside of the wedge. It should look like a solid piece of cardboard from any viewing angle, and a test should keep it that way.

The support mesh built in WelvodorStandee is a six-vertex wedge. Triangles 0-1-2 and 3-4-5 are the two side profiles, and six more triangles close the three strips between them. Every triangle in the index table is wound the wrong way, so the faces point into the wedge. Culling depends on winding, and RecalculateNormals takes its normals from winding too. So the outside gets culled and the lighting normals point inward. I could make the material double-sided, but that leaves the normals inverted and hides the real fault. I can fix it at the source instead by reversing each triangle: swapping two of its indices while keeping the same faces.

The in-play test should pin this down. It finds the child named "Fold-out support", searching inactive children too in case the brace is hidden. It then checks each face. The cross product of the face's edges must point away from the centroid of the vertices. That check is sound because the wedge is convex, so the centroid lies inside it. A strict greater-than-zero test also rejects degenerate faces. Putting the face index in the message shows which triangle broke.